In the squad selection UI, the exploration badge and the "needs recovery" indicator can stay visible after a squad slot is refreshed for a squad that is no longer exploring or no longer needs recovery. Each refresh should show these indicators only when they currently apply.

Two refresh paths in UISquadSelect reset several elements at the start: they hide _goLock and _goEmpty and show the PC icon. After that, _goExplo is only ever turned on, when IsExplorationSquad returns true for the squad index. Nothing turns it off. So a reused slot, or a squad whose exploration has ended, keeps the badge. _goNeedRecovery probably has the same problem. It is handled in the branch after IsRecoveryIng is computed, and that branch probably only activates it when needed. I should confirm that part of the method, but clearing it first costs nothing.

The simplest fix follows the pattern already used at the top of these methods. I deactivate _goExplo and _goNeedRecovery before the checks, and let the existing conditions turn them back on. I keep the two paths in step by applying the same reset in both. A test should refresh a slot first with an exploring, recovery-needing squad, then with a plain one, and check that both indicators are hidden.